The chest-keeping code in the plugin uses the core library's names for review actions, keep actions and owner states, and several of those names read poorly. "Drop" sounds like spilling a chest's items rather than unpinning it. "Return" does not say where the chest goes. "Host" and "HerePeer" describe the machine rather than whether a client holds the chest and is near it. The core vocabulary is being renamed, and the plugin needs to follow so it builds and reads the same way. Behaviour must not change.

The keeper works in three places. Each review pass walks Pinned.Review and compares the action it gets back. Return hands the chest back to the server. Drop or Forget clears the Failed entry and calls KeptChestWear.Forget, so a chest that is pinned again starts fresh. The per-chest pass checks whether ChestKeeping.Decide returns KeepAction.Return for a pinned chest, and if so calls ReturnToServer. OwnerOf maps a ZDO's owner to an OwnerState. The session's own ID gives Host. Owner 0, or an owner that is neither the host nor a connected peer, gives None. Otherwise the result is HerePeer or RemotePeer, depending on ZNetScene.InActiveArea against the peer's reference position.

I am renaming the enum members in core, so every use here has to move with them. ReviewAction.Drop becomes Unpin, and the doc comment on Failed and the comment above the review loop change to match. KeepAction.Return becomes ReturnToServer. OwnerState.Host becomes NotOwned, which I read as "no client holds it", since the host keeping the chest is the default. HerePeer becomes ClientInArea. I am keeping the enums and only renaming their members. Adding aliases or new states would leave two names for one meaning. The branching here stays as it is: the same comparisons, the same calls to Failed.Remove and KeptChestWear.Forget, and the same InActiveArea test.

The risk is any mapping that depends on the numeric values or member order rather than the names. I still need to check that core only renamed the members and did not reorder them. I also need to find any other switch over these enums elsewhere in the plugin. Tests should pin down three things. Decide on a pinned chest still yields ReturnToServer exactly where it used to yield Return. An Unpin or Forget review result still clears the failure and wear records. OwnerOf still returns the same four states for the host, a missing or unknown owner, an in-area peer and a distant peer.